Uninstalling the shell integration can delete another program's file association. If an extension such as .mkv now points to another application's type, but that type's registry key is missing, removal still deletes the extension key. Only extensions that still belong to us should be removed. Others' associations must survive an uninstall.

The removal loop in CommonUtils splits the extension list and walks each extension. It declares `mustRemove` once, outside the loop, and never resets it. Suppose an earlier extension such as .avi is still ours and sets the flag to true. When the loop reaches a later extension whose ProgID key cannot be opened, nothing clears that leftover true, so the extension key is deleted even though it names another program's type. The fix is to reset `mustRemove` to false at the top of each iteration, next to where `key` and `appType` are already reset. Moving the declaration into the loop would also work. Resetting it keeps the existing try structure and any use of the variable after the loop unchanged, which I still need to check.

The test belongs in the existing uninstall test. Before calling `Setup(false)`, I point .mkv at "OtherApp.mkv" and deliberately do not create that type key. Afterwards I assert that .avi is gone and that .mkv still holds "OtherApp.mkv". For this to hit the bug, .avi probably has to be processed before .mkv in the extension list. The test must also delete .mkv when it finishes so no registry state leaks into other tests.